When the reference time comes before an interval's start date, the next-opening and next-closing lookups search from that reference time. They can report times before the schedule is active. Both should instead give the first opening, or the closing after it, on or after the start date.

Both lookups in IntervalDataExtensions first normalise startDate and endDate by combining them with the daily startTime and endTime. Then they build today's candidate from dt, for example openToday for the next opening. Nothing stops dt from sitting well before startDate, so "today" can be a day when the interval is not active yet. The search then goes forward from there. I'd rather move dt than add start-date checks to each candidate branch. Moving it keeps the existing today-or-next logic working as it is.

The two lookups need different clamps. In GetNextOpening, a time exactly at today's start does not count as today's opening. So I set dt to one tick before startDate, and the first opening itself comes out. In the closing lookup I set dt to startDate, because the first closing after the first opening is what I want. A dt already at or after startDate is left alone. Tests should cover dt days before startDate, dt on the start day before startTime, and dt exactly at startDate. For the first two, check that the opening equals startDate, and for each that the closing is that day's end.